In the medal calculation, the local variables GoldMedal and SilverMedal hold time thresholds, but their names read like medal values. That is easy to confuse with Constants.Medals.GOLD and SILVER. They should be renamed so the code clearly says what they hold, with no change in behaviour.

The medal logic multiplies Constants.totalEnemies by Constants.TIME_PER_KILL to get MaxCompletionTime. It then takes the ceiling of half of that and of 80% of it as the gold and silver cutoffs. Next it compares levelTime against each cutoff with less-than-or-equal, checking gold first and then silver. The locals holding those cutoffs are called GoldMedal and SilverMedal. Right beside them the method returns Constants.Medals.GOLD and SILVER, so a reader can mistake a number of seconds for a medal. I am renaming them to GoldMedalTime and SilverMedalTime. I am not restructuring the logic or pulling the percentages into constants, because the goal is only clarity.

The comparisons, the order of the checks, the 0.50f and 0.80f factors and the Mathf.Ceil calls all stay the same. The edge case of zero enemies, where both limits are 0, therefore behaves as before. The names are local, so nothing outside the method should need updating. Alongside this I am fixing a similar naming slip elsewhere, where airgunRat becomes airgunRate. Any existing test on medal boundaries should still pass unchanged. It should cover exactly half of the limit, exactly 80% of it, and just above each.